Tidy up two spots in the model code where a value is stored in a single-use local variable just to be read on the next line. This covers the formatted "HH:mm" time taken from a day's morning, evening or night entry, and the first segment of the notes text split on '£'. The goal is shorter, more readable code with identical behaviour and no functional change.

Right now, in each of the three branches that pick a time (RefPullMorning, EveningMeasure, NightMeasure), the code casts the matching ...TimeHHmm field of `day` to a DateTime local `d1`. It then formats `d1` as "HH:mm" and falls back to `sTime` through `??`. The notes handling works the same way: it splits `sText` on '£' into `aText` and assigns `aText[0]` to the RichTextBox's Rtf. None of these locals is used again. I want to fold each one into a single expression: cast inline and call ToString("HH:mm"), and index the result of Split directly.

Behaviour must stay exactly the same. The cast still throws if the time field is null or not a DateTime, just as it does now. The `?? sTime` fallback is kept as it is, even though DateTime.ToString never returns null. `Split('£')[0]` always exists because Split always returns at least one element. The RichTextBox setup, `postParametersAdd("form_notizen", tb.Text)` and Dispose stay unchanged. Nothing outside these blocks has to change. Any test should confirm that the chosen time string and the posted notes text come out the same as before for each of the three branches, and that the default "00:00" path still applies.